The canvas drag handler that moves the image bounding box is hard to read. It takes the box's current edges, adds the drag offset, clamps the result to the image area and its margins, and applies it. But the variables that hold these proposed edges are named as if they were the old position. Anyone working on the dragging or clamping logic has to reread the code to see which values are current and which are the target. I want the names to say what the values really are, with drag behaviour exactly as it is today.

When the canvas is being dragged, the handler first stores the current point as DraggingCanvasLastPoint, so each offset is relative to the previous event. It then builds four edge values by adding offsetX and offsetY to the box's TopLeftPos, TopRightPos and BottomLeftPos coordinates. Each value is checked against ScreenImageBBox.ImageRect shrunk by the Left, Right, Top and Bottom margins. The left/right pair is an if/else-if, and so is the top/bottom pair. When a limit is hit, the offending edge is pinned to the limit and the opposite edge is reset to the box's current coordinate. Finally the four values go to UpdateBox in the order top, left, bottom, right.

The trouble is only in naming. The variables are called oldLeft, oldTop, oldRight and oldBottom, yet they hold the old position only when an opposite edge is reset after a limit is hit. From the first line they already include the offset, and the clamping produces the position the box is about to take. Meanwhile the real current coordinates are read straight from ScreenImageBBox inside the same branches. So "old" appears on the target values while the true old values come from elsewhere, and the reader gets the meaning backwards. Calling them newLeft, newTop, newRight and newBottom matches what they are and what UpdateBox receives.

I am keeping this to a rename on purpose. I could fold the clamping into a helper on the bounding box, or clamp the offsets before applying them. Either would change the structure of the branches and risk changing behaviour. I want a reviewer to confirm at a glance that every comparison, every assignment and the argument order to UpdateBox are the same as before. Any change to how clamping works should be its own decision, not something hidden in a cleanup.

The edge cases are the four limit branches, and I have to keep them exactly as they are. That means the same margins, the same strict less-than and greater-than comparisons, the same else-if pairing, and the same reset of the opposite edge from the box's current corner. Because these are local variables inside the block, the rename cannot affect anything outside it. Other parts of the project are changing at the same time, and they probably use similar names for box edges. I still need to check whether they should follow the same naming so the code stays consistent.

A test should hold the behaviour steady rather than the names. It should drag freely inside the image and check that the box moves by the offset. It should also drag past each of the four limits and check the edges that reach UpdateBox. In every case the results should be identical to what the handler produces now.